Two tests fill in the same add-person form field by field: the one that adds and edits a person with a hashed password, and the one that checks an invalid person is not saved. The copies have already drifted, because the invalid-person case never sets a role. The form should be filled in one shared place, and the "no password" case should differ from a valid person only by its empty password.

J18_AddAndEditPersonWithHashedPassword builds an AddPersonViewModel and sets UzivatelskeJmeno "dvorak", Jmeno "Jan", Prijmeni "Dvořák", an email and RoleOsoby Role.Uživatel. InvalidPersonIsNotSaved builds the same form for bezHesla but leaves RoleOsoby unset, then runs PridejOdobuCommand with an empty password box. So bezHesla may be rejected for more than one reason, the missing role as well as the empty password, and the test does not really show that the empty password alone blocks saving. I'll pull the setup into a private static helper in the test class that returns a fully filled form, and use it in both tests. A factory method fits better than a shared field or a constructor, because each test needs its own fresh view model and xUnit already creates a new class instance per test. Both callers then pass their own password through HesloBox.

As a result, bezHesla now has a role. After this the empty password is the only thing wrong with it. The test should still pass, and it now pins down what it claims to. I still need to check that the validation in AddPersonViewModel treats an empty password as invalid and does not depend on the role being unset. The spatnyEmail case loads "novak" from PersonManager and does not depend on this setup, so it stays as it is. No production code changes.